The request-handling switch in the named-pipe session calls every cast message `vd`. That name says nothing about the message being handled, and it makes the dispatch code harder to read and review. This matters here because each case reads or writes fields such as `ProcessSecret`, `Certificate`, `DecryptedBlock` and `SignedData` that go back to the client. Local variables in these handlers should have clear, descriptive names, to match the naming cleanup in the agent's other files. Behaviour must stay exactly the same: the same handles, the same lookups and the same results returned.

The session's dispatch switch handles six message codes: 2, 3, 4, 5, 6 and 7. Each case casts `_message` to its concrete type and stores it in a local named `vd`. Case 2 builds a `CspServer`, initializes it with the certificate thumbprint, gets a new handle from `Interlocked.Increment(ref _currentHandle)`, refuses a handle already in `CspContexts`, and stores the context. The other cases look up `CspContexts[vd.ProcessSecret]` and write an out value back onto the message: a certificate, a decrypted block or signed data.

The problem is only readability. `vd` is an opaque abbreviation, and its meaning is unclear. Every case reuses it for a different message type. A reader has to look back at the cast to learn what `vd` holds. The agent's other files are getting the same treatment: `cryptoServiceProvider` becomes `keyStorageProvider` for a `CngProvider`, `identifier` becomes `parameters` for `HwndSourceParameters`, and `wfaiSessAddr` and `wfDisconnectPtr` become `disconnectSessionAddress` and `disconnectSession`. This file should follow suit.

I could give each case a type-specific name, such as `initMessage`, `signMessage` or `decryptMessage`. Each case already sits in its own braced block and casts on the line right above, so the type is always in view. The plain name `message` is enough and keeps the cases the same shape. It does not clash with `_message`, because the underscore sets the field apart. Since each case has its own block, declaring `message` six times is legal. That is already true for `vd`, so scoping does not change.

This is a pure rename, so there are almost no edge cases. I have to make sure every use inside each block changes. That includes the arguments spread over several lines in cases 6 and 7, and the write-backs to `ProcessSecret`, `Certificate`, `DecryptedBlock` and `SignedData`. If I miss one, the build fails, which the compiler catches, but I should still check carefully. I won't change the uneven indentation of cases 4, 6 and 7, the case order, or any logic. A layout change would make a review that should only be about naming harder to read. The comments about handle wraparound and an unknown `ProcessSecret` that throws `KeyNotFoundException` stay as they are, because they describe behaviour that does not change.

Nothing outside this method should need editing. `vd` is local, and the message types keep their property names. I should still probably search the project for any other `vd` locals in related handlers, so the naming stays consistent.

No new test is needed for a rename, but the existing tests for this path should still pass. If I add coverage, it should pin down the observable results. An initialize message gets a `ProcessSecret` that is registered in `CspContexts`. The certificate, sign and decrypt messages, including the `2` variants, get their out fields filled in from the matching `CspServer` call. An unknown `ProcessSecret` still ends in the logged exception path.